The coins and gems counters in the menu's top bar go stale. After the player earns or spends coins or gems, the numbers stay at their old values until some other screen refresh happens to redraw them. The top bar should show the new balance as soon as the amount changes. Scenes without the menu UI must keep working when coins or gems change there.

The inventory's AddCoins, ReduceCoins, AddGems and ReduceGems only change the values in Data.SaveData: Coins, CoinsHstory, Gems and GemsHistory. The top bar redraws only when something else calls UI.RefreshResourceText, so every caller has to remember to refresh it, and the ones that forget leave it stale. I could add refresh calls at each caller, such as chest rewards, shops and the daily reward. It is simpler to refresh from these four methods, since every change to the balance goes through them. So each one calls a small private helper after changing the value. The helper calls UI.RefreshResourceText only when UI is not null, because scenes without the menu UI probably have no UserInterface. The refresh happens before the optional save in the add methods, and that does not matter. ResetVIPGems touches only the VIP history, which the top bar probably does not show, so I leave it alone.

The AddGems comment still mentions gems bought through InApp. The gem packs are going away from InAppManager, so I'll reword the comment to say only that GemsVIPHistory is not counted here. A test should check that ui.Coins.text and ui.Gems.text match the save right after AddCoins or a purchase, without any other step in between.